Importing a configuration file that contains saved profile passwords does not actually restore those passwords. The profiles arrive, but their credentials are missing afterwards. Imported profile passwords should end up in the main password store so that the profiles work straight after import.

On import, the code creates an `exported` PasswordStorageConfig pointed at the data file through UseAlternateStorage. For each copied profile in configSets[4] it calls CopyPassword, and each call gets a brand-new PasswordStorageConfigClass as the target. CopyPassword does a Get on the source and a Modify on the target, and that is all it does. It never calls Connect with c_strCredentialsKey on either store, and it never calls SaveUpdates. The modified value stays in an unsaved, throwaway object, and the read from the source probably gets nothing useful without a connect.

My fix is to connect `from` before the Get. When the secret is non-empty, I connect `to`, modify, and then SaveUpdates with the credentials key. I also create the target store once, outside the loop, and reuse it. That is cleaner than fresh instances per profile, although each call with a non-empty secret still connects and saves. Empty secrets are still skipped. CopyPassword may have other callers, and it would be worth checking that connecting there again does no harm. A test should import a file with a profile password and then check that a new store, once connected, returns the secret under ProfilePasswordId(EngineStore.Main, name).